The Android app no longer builds or shows ads correctly. The Android banner renderer still uses the old ad-size names, while the shared banner's sizes now use the standard ad-size names. Interstitial ads and localisation also cannot be resolved through DependencyService on Android. I want banners to map to the right native sizes, and both services to resolve, so ads and localised text work on Android.

The banner renderer creates an AdView and switches on the element's Size. It matches AdBanner.Sizes.Screen, Large, Medium_Rectangle, Full, Leaderboard and Smart, and each case sets the matching AdSize. The shared sizes probably now follow the ad network's own vocabulary: Standardbanner, LargeBanner, MediumRectangle, FullBanner, SmartBannerPortrait, plus Leaderboard, which keeps its name. I rename each case and keep the native size it picks. Standardbanner still gives AdSize.Banner, the 320x50 banner. SmartBannerPortrait gives AdSize.SmartBanner. Anything unlisted still falls to the default, which the comment describes as Fluid. I could add aliases for the old names in the shared enum instead, but that leaves two vocabularies for the same sizes. Renaming the cases keeps one set of names across platforms. Other renderers that switch on Sizes still need a look.

Separately, the Android interstitial implementation lives in this file without an assembly-level Xamarin.Forms.Dependency registration. DependencyService.Get therefore probably returns null for it, so I register AdInterstitial_Droid next to the ExportRenderer attribute. The Localise class needs the same registration. Its unused Android.Icu.Util import goes too, probably because its names clash. The project also needs its Resource ids available to the Android head. A test should check that each named size resolves to the intended AdSize, that an unlisted value reaches the default branch, and that both dependency services return non-null on Android.